The character load test only covers mercenaries. It checks that every mercenary type loads through PutMercenary with the skill set from its character data and, if it fires projectiles, with a projectile animation. Monsters and bosses are not checked at all. A missing skill, a broken projectile or a missing AI on any enemy type would only show up in play. The test should also cover every enemy type the game can put on the field. Each should load with its skill set, its projectile where it has one, and its AI controller, and none should throw.

Today the test opens a battle with BattleTests.OpenBattle() and no arguments. It then walks MercenaryType, skipping None, Swordman_N_M (which has no character data) and everything from Orc_Swordman upward. For each one it calls PutMercenary and compares the loaded skills against SkillSet(characterData). If rangeHitType is Projectile, it also checks that the projectile's runAni clip is non-null. Enemies never go through this path, so their loading is untested.

I'll rename the test to cover every character type and move the per-character assertions into a small static helper, so mercenaries and enemies share them. The battle has to be opened with the enemy types: I pass all EnemyType values, cast to CharacterType, into OpenBattle so their resources are prepared. Most enemies go through PutEnemyReal at a point on the right side of the field. Stone_Golem and Oculus belong to no wave, because the stage's direction creates them, so placing them as wave enemies is probably wrong. For those two I use MakeEnemy instead. Beyond the shared checks, each enemy must carry a BaseAIController, since that is what drives it in battle. I still need to check that every EnemyType value has character data. If one doesn't, it needs a skip like Swordman_N_M's.

The test should pin down three things for every placed character: its skill list matches its data, projectile shooters have a run animation, and every enemy has an AI controller. Finally, EngineHost.exceptions must stay empty across all placements. Alongside this, a skill-level test in the skill tests will check that each skill in every character's set loads a prefab with BaseSkillController at its root and has a positive coolTime. That test complements this one rather than overlapping it.